Double-clicking a file link (an .LKF entry) should open the folder it points to and select the target file. It works that way from either pane, but only when the link's stored path starts with a backslash. When that relative path starts with a forward slash instead, it is taken as absolute, so the double-click goes to the wrong folder. Both panes should accept either separator as the relative-path marker, and the behaviour needs tests from each pane. A pane-1 test should also check that the info window follows the image clicked there.

In both 窓1 and 窓2, link resolution reads the stored path from BUFF column 13. If the first character is "\", the code prefixes the path with the link base directory (linkSaki in 窓1, DIRX in 窓2), which comes from ListBox4 when column 16 names one. Any other first character means the value is used as is. Each window does this in two places, and each place has an LKD branch and a branch for other link kinds. A relative value that starts with "/" probably reaches these checks in some cases. It falls into the "used as is" branch, and LKDIR becomes a path with no base, so the double-click lands in the wrong folder.

I plan to widen each leading-character test to accept "\" or "/" at every site in both windows, and to update the comments to match. I considered normalising the stored value by swapping slashes first. That would change data that other code may read, and the problem only shows up at these checks. Path.IsPathRooted looks tempting but doesn't fit here, because .NET treats a leading "\" as rooted, and that would break the existing relative rule. The Left trimming that drops Len(hDir)+1 or Len(LPATH)+1 trailing characters stays the same. The LKD branches still add "\" and the name back, and the other link kinds still use the shorter path.

For tests, pane 1 needs a subfolder holding an image. That image gets selected in 窓2 through DirListBox1 and a PIC mouse down/up. Then a.jpg is converted with LKSEL and the リンク変換 menu, and the test asserts that a.LKF exists. After a PIC_DoubleClick, DirListBox1.Path should equal the subfolder and Rows() should be "b.jpg:1". The Pane2 test mirrors this using 窓1. I'll also pin the info window: after clicking the second image, TX2 should read "b.jpg", TX3 should read "  20×  50", the PIC0 size should match, and WOPENF(3) should be 0 once the window closes.